On the task screen, the tab buttons, the "go to" buttons and the close button do nothing when clicked. Players can't switch between the main and daily tabs, jump to a system, or close the screen. These controls need to respond like the rest of the UI.

The handlers in GUITask (OnClickTabBtn, OnClickGotoBtn and OnClickCloseBtn) are private methods that take a MonoToScriptBase. The UI reaches them only through MonoToScript's name-based dispatch. Nothing binds them under a name, so a click probably never reaches them. GUIAchievement's detail handlers have the same gap, so I'll fix them the same way. I'll tag each method with a name attribute rather than calling RegisterFunction by hand in a constructor, as MainTaskPanel does. MainTaskPanel's unregistration runs on the finalizer thread at a time the garbage collector picks, not when the panel closes. I still need to confirm that GUIBase picks up the attributed methods.

The names must be exactly what the screen's widgets send, such as "GUITask.OnClickTabBtn". They also must not clash with MainTaskPanel's "GUITask.ClickGotoBtn", which is a different string. I need to check the prefab bindings. Close is also called with null when the server turns the feature off, and it finishes any claim still in progress first, so I'm leaving that path alone.

The test should drive real clicks. It should open the screen from the lobby's task button and check that the rows show the right texts and that the claim button appears only on the finished task. It should click the claim and check that the prize is shown and the task stays claimed. Then it should click the Daily tab and check that curTaskType becomes DAILY. Last, it should click close and check that the screen closes.